In the per-exit daily box-total chart, each entry's id is just the day of the month. Entries from different months or years then get the same id and can collide or be mixed up. Each day's entry needs an id that is unique across months and years.

When `estats` is non-empty, the code builds a `CaixaTotalPayload` for the exit. `caixesTotals` is the difference in `PaletsTotals` between the last and first states. The `id` is set to `estats[0].Inici.Day`. That value only runs 1–31, so the 5th of March and the 5th of April get the same id. Anything that groups, keys or sorts on `id` will probably merge or misorder those entries, and the chart breaks once a range crosses a month boundary.

I plan to encode the full date as an integer, year × 10000 + month × 100 + day. That gives yyyymmdd. It is unique per calendar day, it sorts in date order, and it stays an int, so the payload type does not change. I could use a DateTime or string key instead, but that would mean changing the `id` type and every consumer. Whatever reads `id` still needs a look to confirm it does not assume values of 1–31. A test should cover two days with the same day number in different months, and the turn of a year, and check that their ids differ and sort in order.